The new statistics module (profitability and the like) must read data straight from the office's Fk program, for example InsertNexo, by running T-SQL against its SQL server. The program interface offers no way to run an arbitrary query today. Statistics need a way to do this that returns the matching rows, or nothing when the result is empty.

Today the base data class only builds connection strings through GetConnectionString(server, database, user, password, winAuth), where an empty database means no catalog. It exposes nothing that runs a query. The Fk program interface needs a query method that every implementation has. I put it in the abstract base so each program supplies only its connection string. A protected virtual GetConfigConnectionString throws NotSupportedException by default, and InsertNexo overrides it with a connection to its server without a database. The bazaFirmy flag stays in the signature, but the query always goes through the configuration connection. Queries reach company databases by three-part names, and InsertNexo's GetDatabaseName now returns the Nexo_ database name so those names can be built.

The method opens an ADODB.Recordset on that connection string. It returns null on EOF so callers can tell an empty result from rows. The connection string must be one that ADODB can open, which still needs a check. The test fake throws NotSupportedException. A test should confirm that the default throws and that an empty result returns null.